After I answer No to the texture question when browsing for a map and then switch to another game with the radio buttons, that game's textures are never unpacked, even if I answer Yes when I pick its executable. Switching games should always give the new game a fresh chance to unpack its textures, whatever was answered earlier, so its shaders can be used.

In the game-switching handler, TEXTURESLOADED is reset to False only near the end of the Else branch, after the per-game path checks and the TCHAOMOD section. Several paths leave that branch early, probably with a GoTo to SHOWDIALOG when the stored executable is missing. A path like that goes on to ask about texture unpacking while the flag still holds its earlier value. So after a browse has set the flag, a missing Quake 3 executable followed by a Yes does not unpack anything. The fix is to move the reset to the very top of the Else branch, before any per-game check, so every path out of the branch sees it cleared. I could instead reset the flag in each branch or at each GoTo target. That spreads the same line over many places and still misses any jump added later. I do need to check that nothing between the old and new spots reads the flag and expects its old value.

The test should cover the whole sequence. First browse a BSP and answer No. Then switch to RTCW, which is stored, and confirm the game setting becomes "wolf". Then switch to Q3, pick doom.exe and get "Jeu non supporte" as the third message, then pick quake3.exe and answer Yes. Finally, assert that quake3_path is saved and that baseq3/scripts/shaderlist.txt exists, generated from a pk3 that holds one shader.